The remote tools session has no single way to run a PowerShell script on a machine and get its JSON back. Callers need the WinRM channel opened lazily, with a sensible default time limit. When the first call fails on an untrusted certificate or a missing TrustedHosts entry, the operator should be asked once, and the call should be retried automatically if they agree.

RemoteToolsSession holds the host, node, credentials, the HTTPS flag and the `_skipCertificateChecks` state. It exposes the `ConfirmInsecureCertificate` and `ConfirmTrustedHosts` callbacks, which the import view model wires to dialogs. Nothing in it actually runs a script. I'll add a `RunAsync(script, cancel, timeout)` method. It opens `_channel` through `RemoteChannel.OpenAsync` only on first use, builds a `WinRmEndpoint` from the channel's host and port (https or http depending on `Https`), and calls `RemotePowerShell.InvokeJsonAsync`. A public `DefaultTimeout` of one minute applies when no timeout is given. The inventory collection already passes four minutes, so the parameter has to stay optional.

I'm handling recovery with exception filters inside a loop rather than nested try blocks. This keeps the retry in one place and lets an unhandled `WinRmException` propagate untouched. The certificate filter requires `Problem == Certificate`, that checks are not already skipped, and that the operator confirms. On success it sets `_skipCertificateChecks` and retries. The TrustedHosts filter calls `TrustedHostsSetup.AddLoopbackAsync`. Both filters stop matching once `attempt` reaches 2, so at most two retries happen and a stubborn failure cannot loop forever. The endpoint must be rebuilt on each pass so the flipped certificate flag takes effect. Tests should check that a declined prompt rethrows and that a confirmed certificate prompt retries with checks skipped. They should also check that a third consecutive failure surfaces, and that the channel is opened only once across calls.